A new client test is wanted: a fleet deployment sent by clicking a station on the board, then called back with the Cancel button on its row in the movement list. The fleet-operations test class has no way to click a hex on the board or to run a fixed number of frames. Both already exist as private helpers inside the context-menu tests. Those helpers should become shared fixture helpers so any client test can use them. Clicks on the board also need to behave as they do with a real pointer, so that targeting a destination for a fleet operation works.

Today the context-menu tests keep their own private `Frames(int)`, which runs `EnginePlayer.Frame(0.02f)` that many times. They also keep a private `Click`. It converts the hex to a screen point, sets `Input.mousePosition`, and builds a `PointerEventData` whose `clickTime` goes up by one per click through an instance field. It then runs the `BoardRaycaster` and hands `OnPointerDown` and `OnPointerUp` to the `BoardEventHandler`. `ProgramFixture` already exposes a predicate-based `Frames` and `Shown<T>`. It has no count-based `Frames` and no way to click a hex. The new movement-list test in the fleet operations class needs both.

I'm moving both helpers onto `ProgramFixture` as public statics, named `Frames(int)` and `ClickHex`. This is better than copying them, because a second copy of the double-click guard could drift. Since `ClickHex` is static, the click-time counter has to become a static field on the fixture. A shared static counter only ever increases, so two clicks remain at least a second apart. That holds even across tests, which is all the guard needs.

The old `Click` fired down and up at once, and that was enough for selecting a cell or opening its menu. Targeting a fleet operation probably differs. While an operation is chosen, a ghost arrow follows the pointer. The handler likely relies on hover state that only exists once the pointer has rested on the hex. So `ClickHex` first raycasts with a plain pointer at the position and runs three frames before the press. I also document that the hex must be where the camera shows it. The screen point comes from `WorldToScreenPoint`, so a hex off-screen would not be hit. The new test therefore scrolls the wheel out and lets the camera settle first.

The context-menu tests then switch to `ProgramFixture.Frames` and `ProgramFixture.ClickHex` and lose their private helpers and `_clickTime`. The extra hover frames shouldn't change what those tests assert, but they need a rerun to confirm. The new test should pin down the full path. A deployment to Far Reach appears in `MovementEventHandler` after the board click. Its row in `MovementListWindow` shows an active Cancel button. Cancelling removes both the row and the deployment. The server clock is slowed so the fleet is still under way when the list is read.